After a mini-game runs, the shared art bundles can be unloaded. When the next game then loads, it should load those bundles again rather than fail or log archive-open errors. Today those misses are filtered out of the test's error list as harmless, which hides real faults.

The test for the camera renderer and LoadNull currently stops once the scene is "Null". The MiniGame helper ignores any error starting with "Unable to open archive file", on the grounds that the shared art bundles (backgrounds, icons, fonts, shaders) are not shipped. That filter would also hide the case I care about. LorviVioManager.Instance.UnLoadAssetBundle() clears the bundles, leaving EternalGameObject.commonBgAb falsy. A second game then probably tries to open bundles that are no longer loaded, or fails quietly. Loading them again on the next game load needs changes elsewhere, and I still need to check where that belongs.

I am dropping the filter so that every Error and every Exception counts. If a miss is real, the test fails instead of passing. I am extending the existing test rather than adding a new one, because it already reaches the Null scene. After LoadNull it calls game.Load(2, 1) and waits up to 5 seconds for Loads to reach 2. It then checks that commonBgAb and imageColorChangeVAb are both set again and that game.Errors is empty.